The "RF" trigger source is handled wrongly in the TD-SCDMA time-domain EVM measurement. Today it is treated as another name for RF Burst. That means a capture triggered with TriggerSource=RF gets the 100 us early start that Video and RF Burst triggers use. RF should instead mean the video high-level-duration trigger, which leaves the capture at the trigger point with no early margin. Users who pick RF should get a trigger delay of zero, and a slot that is on time should still read 0 chips. Video and RF Burst must behave exactly as they do now.

In the physics enums, the trigger-source enum aliases RF to RFBurst, next to Immediate/None to Free and Burst to RFBurst. So "TriggerSource=RF" resolves to RF burst, and the measurement applies the same -1e-4 TriggerDelay pre-trigger margin it uses for Video. The intended meaning of RF is the video high-level-duration source, value 61. For that source the capture starts at the trigger. I fix this by re-pointing the RF alias to VideoHighLevelDuration rather than adding special-casing in the measurement. That keeps the name-to-value mapping in one place, and every consumer of the alias gets the correct source. Burst stays aliased to RFBurst. I still need to check whether anything else relied on RF meaning RF burst. Serialized settings or SCPI parsing that round-trips the name are the likely places.

The current test, TdEvmVideoTriggeredSlotOnTimeReadsZeroChips, only covers Video. I turn it into a theory over the source name and the expected margin. Video and RFBurst expect a 1e-4 margin, and RF expects 0.0. Each case asserts that TriggerDelay equals the negative of the margin. It then feeds a rough subframe timing of margin plus the interpolator time and checks that CalculatedTimeOffsetV[0] reads 0 chips.

There is one edge case. With no margin I don't expect the interpolator time to be added to the timing, so I take it as 0 when the margin is 0 instead of reading TriggerInterpolatorTimeSr. Whether that variable is even meaningful for the high-level-duration source probably needs a look in the engine. The RFBurst case also pins down that RF Burst itself keeps the early start.